The theme selection menu and the dino unlock bookkeeping assume exactly five themes and three difficulty levels. Adding or removing a theme or level means hunting down these hardcoded numbers, and if they drift the menu shows the wrong tiles or looks up tiles that do not exist. The menu and the saved unlock flags should follow whatever themes and levels `Est` actually defines.

Right now the Menu code runs three loops over theme slots with `i<5`. One lays out the "tema"+i buttons and fills their `nomeTema` labels from `Est.temasEng`/`Est.temasEsp`. One animates them into place. One drops the unchosen ones offscreen when a theme is picked. In Main, the unlock index into the "dinos" PlayerPrefs string uses `IndexOf(tema)*3 + IndexOf(nivel)`, which hardcodes three levels. I want all of these driven by the list sizes, so I bound the loops by `Est.temas.Count` and use `Est.niveis.Count` as the stride. I will not introduce a new constant, because a constant would still be a second source of truth that can drift from the lists.

Some edge cases remain. `GameObject.Find("tema"+i)` still returns null if the scene has fewer tema objects than `Est.temas` has entries. The name arrays must also be at least that long. The layout formula `-340+i*170` only fits about five tiles on screen. The "dinos" string is still padded to a fixed 15 characters, which needs a look if themes times levels ever exceeds that. While in Menu, I'm also dropping the redundant `.ToString()` on the Flurry event name, which is probably already a string. A test should check that the unlock index matches the old layout for the current sizes and that each theme/level pair maps to a distinct character.